When a monster dies, the experience it grants is held in a field with the unclear name `jt`, unlike its gold and item drop values. The experience reward should be stored and read like the other drop data, so the drop code is easy to follow and maintain.

Today MonsterAI copies `_MonsterData.Exp` into `jt` during setup. When the monster dies, it passes `jt` to `BattleManager.SetAddExp`, right next to `SetDropGold(m_dropGold)` and the item drop lookup that uses `m_dropIndex`. Gold and drop index are protected fields on CharacterCtrl with the `m_drop` prefix. Exp is the only drop value that breaks that pattern, and its name says nothing about what it holds. I don't want to just rename `jt` where it is declared. I'd rather add a protected int beside `m_dropGold` and `m_dropIndex` in CharacterCtrl, so every drop value lives in one place and any other CharacterCtrl subclass can use it.

The amount reaching `SetAddExp` should stay exactly the same, still the `(int)` cast of `_MonsterData.Exp`. Wherever `jt` is declared needs a look, and the declaration should go, so two fields don't hold the same thing. I also need to search for other readers of `jt`. A test should kill a monster whose data has a known Exp and check that BattleManager receives exactly that amount. Ideally it should do the same for a boss.